When the year-end routine carries unpaid cheques into the next year's database, each cheque's deposit place is wrong: the "place" column gets a value that is not the place recorded on the original cheque. This happens for both incoming and outgoing cheques. Carried-over cheques need to keep their real deposit place so that the new year's cheque reports and follow-up stay correct.

The year-end form reads the pending rows from papin and papout in the old year and builds insert statements for the new year's database. In the value list, the slot that corresponds to the place column is filled from list[i][1], which is the wrong field and probably repeats the cheque's id or ref. Place actually sits at list[i][11]. The fix is to use that index in both the papin and papout builders. Because the value is concatenated directly into the SQL, an empty place would leave a gap between commas and break the insert. So, as is already done for the expense in list[i][10], I default an empty list[i][11] to "0". Changing the column list to fit the wrong index would only move the mistake somewhere else, so I correct the index instead. Separately, the batch carry-over orders batches by date, and I am switching that to serial so the newest-first order is deterministic.

The test inserts a pending papin cheque with distinct bank and place records into the current year and copies year.mdb to make the next year's file. It then switches TransName and runs AlterDbase. After that it opens the year-end form, sets Yearf to the old year, and clicks Cheques. It asserts that the carried row's place equals the place record, not the id or the bank, and it restores TransName in a finally block.